The category entry form has two handlers, one for the free VAT rate and one for the VAT rate type code, that check a change-trigger value the property framework no longer offers under that name. The trigger values have been merged into a smaller set, so this form must use it. Only changes the user types should still clear the other field.

Today TauxLibreProperty_Changed and CodeTypeTauxTVAProperty_Changed act only when the trigger is PropertyChangeTrigger.EditionValue. The second one then sets this.CurrentItem.TauxLibre to null. The project is probably collapsing its many trigger names, such as EditionValue, User, Valuing, Edit, EndEdit and Input, into a distinction between UI-originated and view-originated changes. So EditionValue becomes ByUI here. That is the right member because both handlers are meant to react only to something the user enters. ByView would also fire on internal or default assignments.

The guard matters for more than intent. The two handlers clear each other's field. If the programmatic clear of TauxLibre were reported as ByUI, the handlers could cascade or wipe a value the user just chose. I still need to check how the framework classifies an assignment through CurrentItem. A test should cover three cases. Picking a type code in the form empties the free rate. Typing a free rate acts on the type. Loading a category that has both values leaves them alone.